The file in the Assets.Code namespace carries using directives it no longer needs. These are the Assets.Code.World and Assets.Scripts namespaces, the two UnityLangExts namespaces, and a MinMax alias. They add noise and warnings and hide the file's real dependencies. They should go, and the file should compile and behave as before.

The UI pieces this file once reached for are being split into their own small components. These include coin buttons, play UIs, level and world buttons, dialog buttons and an offerwall button. Most of them wire clicks through gameObject.uiClick() from com.beltelor.LORVARELLib.Extensions. After that split, this file probably no longer touches anything from Assets.Code.World, Assets.Scripts, com.beltelor.LORVARELLib.UnityLangExts or its Extensions sub-namespace. Nor does it use the MinMax alias pointing at com.beltelor.LORVARELLib.Extensions.MinMax. I'll drop just those directives and leave the rest, including the Debug alias and the Reactive, Functional and Extensions imports, which the body presumably still uses.

The risk with removing usings is extension methods. An extension from one of the UnityLangExts namespaces could still be called without naming the namespace, and a removed alias could still be referenced. So I need to search the file for MinMax and compile. A clean build with no new errors is the test. Behaviour can't change from import removal alone, unless a removed namespace was silently resolving an overload. A compile check with warnings diffed would not catch that.